The test database server is always started on a fixed port, 14330, while the tests connect through the EFExampleEntities connection string in app.config. If someone changes the port in that config, the server and the tests disagree and nothing connects. The server port should follow the configured connection string, so the port is defined in one place.

Right now `Start` launches `SqlServer.exe` under mono with a hard-coded `--port 14330`. The port the tests actually use lives inside the provider connection string of the EFExampleEntities entry. Another helper, `SetProperty`, already pulls that provider string out with a regex. So the port exists in two places, and they can drift. I'll move the regex extraction into a public static `ProviderConnectionString` property on `TestDatabase` and have `SetProperty` use it, which removes the duplicated regex. Then `Start` can read the port from that same string through `SqlConnectionStringBuilder`, instead of me parsing "Data Source" by hand.

The weak spot is the shape of `DataSource`. I take the part after the comma, which assumes the form host,port. If the config has no comma, `Split(',')[1]` throws `IndexOutOfRangeException`. If the config has no provider connection string, the regex yields an empty string. Both are acceptable for a test harness, though a clearer error message might be worth adding. A test should confirm that the server listens on whatever port the config names, and that `SetProperty` still connects.